The generated wrapper classes, such as EditSSCB, Ray, Edge and Quat, contain redundant casts. They pass the unmanaged pointer to NativeMethods.Delete through an explicit void* cast, and they route Implementation through object before casting it to the container interface. This is noise in code repeated across many classes. The goal is cleaner output with identical behaviour.

Every wrapper class has the same two spots. The release path calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null, then clears owning_. The static unmanaged accessor casts Implementation first to object and then to the IUnmanagedContainer interface before calling the typed unmanaged getter. Any typed pointer converts implicitly to void* in C#, so the pointer cast adds nothing. Casting an interface-typed value to another interface needs no intermediate object hop either. Both casts are probably artifacts of the generator's templates.

I'll drop both casts and leave the surrounding logic alone: the owning_ and null checks, the early return of null, and the (object)managed cast into IImplementable, which probably matters for the generic case. The fix belongs in the shared template, so every generated class changes together, including Path with its namespaced pointer type. A check should confirm the output still compiles and that disposal frees the native object exactly once.